The title screen's review, write and contact/page links need to open their pages, but the review link has no package name to build the store page from, so it cannot reach the right page. Players also have no way to share where their hero is from the in-game menu. We want the store, review and contact links to work from the title screen. We also want an on/off "ツイッター連携" setting on the options screen. With it on, the menu's share button should tweet the hero's location and grant the day's GSP.

Right now `pack_name` is declared with no value. `review_jump_set` builds the store page from it, so the REVIEW button has nothing to point at. I'll give it a default package name rather than asking the caller to supply one. The options screen maps rows to option numbers through `opt_dat_idx_nor` and `opt_dat_idx_clr`. In both tables row 11 holds 32, meaning no row, so there is a free slot. I'll put the new link option there instead of opening a new page. The options page and row layout stay as they are, and only that one empty cell changes, in both the normal and the cleared table.

Every per-option table is indexed by option number. `opt_idx_cnt`, `sys_sav_tbl`, `opt_idx_str`, the three-line descriptions in `opt_setumei_tbl` and the value names in `opt_dat_str` all have to grow together to give option 21 two values, OFF and ON. The setting needs its own system save byte, and I'm taking 74. I still need to check that nothing else uses that byte. A fresh save should read as OFF.

The menu's share button (up from the icons) has to check the setting, open the tweet intent with the current place name escaped into it, and record the day's 10 GSP. That handling still needs a look. The test should pin down several things. The title taps should open the three pages in order. Toggling row 11 should show ＯＮ beside the option's name. The menu should show つぶやく and open a tweet URL containing the escaped village name. Finally, the first short of savedata6 should read 10.